The page-grouping code in this form class casts each element of PageSections to PageSection every time it reads PageNo, Pos or Name. Nearby code in the same switch already reads those properties directly, without a cast. The file is inconsistent and noisy, which makes the grouping logic for 事項書1, 工事設計書1 and 工事設計書2 harder to read and review. I want these reads to use the same direct, uncast style throughout. How pages are grouped into PageSets must not change.

In the loop that builds PageSets, the "工事設計書1" branch already assigns ps.Sekkeisyo1PageNo and ps.Sekkeisyo1Pos from PageSections[i].PageNo and .Pos with no cast. That compiles, so the indexer must already return a type that exposes those members. PageSections is probably a typed list of PageSection. The explicit ((PageSection)PageSections[i]) casts elsewhere are therefore redundant. They read like leftovers from when the collection was untyped.

My plan is to drop the cast wherever it appears in this part of the switch. That covers the Jikosyo1PageNo/Jikosyo1Pos assignments, the two neighbour checks on Name for i - 1 and i + 1 in the 工事設計書1 branch, the additions to Sekkeisyo1PageNoList and Sekkeisyo1PosList, and the Sekkeisyo2PageNo/Sekkeisyo2Pos assignments. I considered the other direction, adding casts to the few uncast reads, but that would spread noise instead of removing it. I'm also not changing the collection's declared type. The uncast reads already compile, so there is nothing to change there, and a wider refactor is out of scope.

The edge cases sit in the boundary conditions, so I leave them exactly as they are. The i == 0 check still short-circuits before PageSections[i - 1] is read. The i + 1 == PageSections.Count check still short-circuits before PageSections[i + 1] is read. I also keep the SEKKEISYO1_COUNT, JIKOSYO1_COUNT, JIKOSYO2_COUNT and SEKKEISYO2_COUNT conditions and the SetCount increments unchanged. A direct cast on an element of the right static type is a no-op, so runtime behaviour should be identical. Before relying on that, I should still confirm the declaration of PageSections elsewhere in the class.

A test should feed known sequences of section names and check the resulting PageSets, comparing page numbers, positions and list contents. The sequences should include consecutive 工事設計書1 pages, a 工事設計書1 at the first and last index, and a set closed by 工事設計書2. Those results should match what the current code produces.